When the stored bottom-navigation preference is not valid JSON at all, for example a truncated "[{", the app should still open normally on the Home dashboard. The navigation bar should show its default section order, not fail or come up empty.

The existing test around BottomNavigationSettings.Normalize covers a stored list that parses but has nulls, unknown ids and duplicates. It shows that known sections keep their stored order, though settings comes back visible, and that the missing defaults are appended. Nothing pins down what happens when the stored value under "ui.bottom-navigation.v1" cannot be parsed at all. A user whose preferences file was cut off mid-write would land in that case. I want an end-to-end check through AppHost rather than another Normalize call, because parsing probably happens before Normalize and a throw there would block startup.

I seed a fresh data folder with a preferences.json whose entry holds "[{", run the app, and check that the first show contains HomePanel #HomeDashboard. I then click S0696 and S0878 and assert that the S1084-prefixed grid ids come back in the default order S0333, S0696, S1233, S0564, S0404, S0135, S1224. What those ids stand for is unclear from the test itself. If the test fails, the loading code still needs a look so that it catches the parse error and falls back to defaults.